While a week is being typed into the timesheet, a row's amount comes out wrong when its days are in hours and minutes. For example, 2.30 on Monday and 1.45 on Tuesday at a rate of 80 should show 340 (4 hours 15 at 80). A wrong amount feeds straight into what gets charged.

Right now CalculateTotalAnount reads the row's col_Units cell, turns it into hours with RelateFunctions.GetTimeUnits under RelateSettings.TimeUnitType, and multiplies by col_RateAmount. That makes the amount depend on the Units cell already holding the correct sum of the days. While a day cell is still being edited, that cell is probably stale, or holds a hours-and-minutes figure that does not convert back to the true total. The grid already has getTotalUnits, which sums the row's day cells and gives hours, so I'll price from that instead. I could refresh col_Units first and keep converting it, but that ties the amount to the order of cell updates. Reading the days directly avoids that dependence and keeps the amount consistent with the hours the row really has.

Edge cases stay as they are. A negative row handle returns early, and a rate that won't parse counts as 0. The result is still rounded with RoundOffCurrency and written to both col_Amount and col_NetAmount. Alongside this, each row should be priced at its own rate number rather than the one left in ActiveRowObj by an earlier row, and batch totals should add units in the practice's time unit type. A test should type 2.30 on Monday and 1.45 on Tuesday at rate 80 and check that the amount shows 340 while the week total shows 4.15.